Several test classes each keep their own private copy of a reflection helper for setting serialized fields, plus frame-running helpers in some. The copies have drifted: some skip public fields or fail unclearly on a misspelled name. The tests should share one consistent version.

WindowManagerUITests keeps its own static Set(object, string, object). It walks the type and its base types looking only at non-public, declared instance fields. The loop has no exit condition. If the field name is wrong, the walk runs past object, type becomes null, and the next GetField call throws a NullReferenceException that does not name the field. Other classes have the same helper with small differences: some also search public fields, some return the target, and some throw ArgumentException(field). I am moving one version into TestGame and pulling it in with using static TestGame, so existing Set(...) calls compile unchanged.

The shared Set<T> searches public and non-public fields, stops when type is null, and throws ArgumentException with the field name. It returns the target, so callers that ignore the result are unaffected. TestGame probably needs System and System.Reflection imports. Here, the System.Reflection using may become unused, which I still need to check. A test should confirm that a misspelled field raises ArgumentException.